Two tests in SetupTests repeat the same wait condition word for word: the launcher log exists and contains "== launch ==". Keeping duplicate copies invites them to drift apart. I'd like the check defined once so both tests share one notion of "the launcher started".

Right now InstallWritesTheBuiltLauncherAndOpensIt and the test that copies LiangChaLauncher.exe into appDir and clicks "打开软件" each end with the same inline WaitFor lambda. That lambda checks File.Exists(launcherLog) and then reads the log for the "== launch ==" marker. The lambda itself is fine. The problem is that the marker text and the exists-then-read logic live in two places, so a change to the log format would have to be applied twice.

I'll move it into a small private helper, WaitForLauncherStart, next to the existing Click helper, and call it from both tests. That is better than a shared constant for the marker alone, because the existence guard is also duplicated. Behaviour stays identical: the same condition, passed to the same WaitFor. No new test is needed. Both tests should still pass unchanged, and that confirms the refactor. Separately, I'm dropping an unused using and renaming h2 to headBytes in the sync server. Those edits are cosmetic too.